The UI tests pick database types in the cmbDbType combo box by raw numbers such as 0, 4 and 11. Several test files repeat these numbers, and nothing ties them to the product's list of database types. If that list is ever reordered, the tests break silently or select the wrong entry. The tests should name each database type and take its value from the product's own type definition, so the two always agree.

Today the shared test class declares MySql = 4, SQLite = 6, PostgreSQL = 9 and PowerDesigner = 11 as plain integers. The other test classes use those names in some places and bare literals in others: 0 for Oracle, 4 and 11 passed straight to SelectedIndex. There is no Oracle constant, which is probably why 0 keeps reappearing. The real source of truth is the DataBaseType enum in SelreVik.HelpClass. The tests rely on the combo box order matching that enum. I can't verify that the two line up exactly, so that still needs a look.

I'll turn each constant into a cast of the matching enum member, add Oracle, and keep them as internal const ints so existing callers such as SelectedIndex assignments don't change. I could use the enum directly everywhere, but that would mean casts at every call site. In the other test files, every 0, 4 and 11 becomes GenerateTests.Oracle, MySql or PowerDesigner. The existing tests that assert the default selection and the sample label cover this.